The screen dump lists texts, sprites, slider values, lights and the live camera for each active object, but it says nothing about the car. When reading a dump I can't tell where the vehicle is or which way it faces, so I'd like each car's position and heading printed too.

Screen walks every active scene object, maps each of its components through a switch to a short description, and prints the object's path with the non-null descriptions joined by semicolons. Components with no matching case fall to the default and yield null, so they are filtered out. A VPVehicleBase component lands there today, which is why the car never shows up even though it is the thing that moves most.

I'll add a VPVehicleBase case next to the camera and light cases, so the car's line comes from the same path-plus-descriptions output. It will read "car at" with the transform position and "heading" with the Y Euler angle formatted to whole degrees. Y alone is enough, because the car turns about the vertical axis and pitch or roll would only add clutter. Unlike the other cases, I'm not gating it on enabled. A disabled vehicle still sits somewhere, and since only active objects are visited, a dormant car already wouldn't appear. The position uses Vector3's own formatting, which probably rounds, and I still need to check whether it follows the current culture rather than invariant like Scale does. The comment above Screen needs "the car" added. A test should pin down that an active vehicle object prints its path followed by the car entry with a whole-number heading.